The nested loops that fill a hero cell's HP and anger bars use the loop names `item` and `item2`. These names do not say which entry comes from the current property map and which from the maximum one. Renaming them makes the current-over-maximum ratio easy to check.

The code looks up the hero in `CurHeroProp` and then in `MaxHeroProp`. It sets `m_Hp.value` and `m_Anger.value` from the current value divided by the maximum value. With the names `item` and `item2`, a reader has to trace back to the loop headers to see which is the numerator. A swapped pair would be easy to miss in review. I am renaming the loop variables to `curEntry` and `maxEntry` so the division reads directly as current over maximum. That matches the comment above it.

I could replace the nested loops with direct dictionary lookups by `hero.Id`. I am holding back on that because it changes control flow, and I want this step to stay a pure rename. The conditions, the assignments and the cast of the quotient stay the same, so the behaviour should not change. How the division behaves with zero maximums or the field types probably deserves its own look. Existing tests of the bar values should still pass without edits.